Loading projects in the background leaves the Gantt chart in a bad state. Delimiter milestones sometimes land in the task manager that is about to be replaced, so they vanish. Scrolling to the project start can act on a stale chart. Setting the schedule from the worker thread can fail. Starting a refresh quickly twice can launch two loaders at once. In addition, the Contract and Planning views list only projects still flagged as new imports, when they should list the projects that are not. Loading should be reliable, and each view should list the correct projects.

The load path runs on a worker thread. The start routine refuses to start only when m_bIsRunning is true, but the worker sets that flag itself. That leaves a window between creating m_thWorker and the flag flipping where a second call passes the check and starts a second worker. I want a check on m_thWorker being non-null and IsAlive next to the existing flag test. A still-living thread is a stronger signal than a flag it has not set yet, and keeping the flag test costs nothing.

The existing comment after binding already names the ordering bug. When UpdateElement is only queued to the dispatcher, AddDelimMilestones inserts into the TaskManager that is still bound, which is the old one. The scroll check reads TaskList.TimelinePageStart and TimelinePageFinish, and it has the same problem because it sees the old state. The fix is to wrap both actions in one delegate. When TaskList.Dispatcher.CheckAccess() is false, I post it with BeginInvoke at Normal priority, so it runs after work already queued there at Normal or higher priority. On the UI thread I call it directly, which keeps current behaviour for that case. I post with BeginInvoke rather than Invoke so the worker cannot deadlock against a UI thread waiting on it. This relies on the dispatcher running operations of equal priority in queue order. It also assumes UpdateElement is queued at a priority no lower than Normal, and I should check that at the call site. Because the delegate runs later, exceptions no longer reach the surrounding handler. So the delegate gets its own try/catch that writes the error with Trace.TraceError, so a failure there cannot take down the dispatcher.

Setting TaskList.Schedule directly from the worker touches a dependency object from the wrong thread. I apply the same pattern there: assign directly when CheckAccess() is true, otherwise BeginInvoke a small action that does the assignment. The schedule local is captured, and the null check before it stays as it is. One edge case is that the schedule assignment may now land after later UI work on the same dispatcher. Since it is queued, it should still come before the post-bind delegate if both are queued in that order. That is worth confirming by looking at the call order.

The query filter is a separate fault. In the Contract branch the Where clause requires P_IsNewImportContract to equal true, and the Planning branch does the same with P_IsNewImportPlanning. So each view shows only freshly imported projects, which is the reverse of what it should show. Changing both comparisons to false makes these views list the established projects. The Proposal branch and the default branch have no import filter and stay unchanged. Equals(false) translates like the original, so the LINQ provider should still accept it.

I considered making the worker block on Invoke for the whole bind so that ordering would come for free. That would hold the worker on the UI thread and risk a deadlock with any UI code waiting for the load to finish. Posting discrete actions keeps the worker free and still gets the ordering right.

Tests should cover four things. A second start while the first worker is alive, but before m_bIsRunning is set, returns false. Delimiter milestones appear in the TaskManager that is bound after a background load, not the replaced one. Assigning Schedule from a background thread no longer throws. In Contract and Planning modes, projects with the new-import flag set are excluded and unflagged ones are listed.